The fan control module form subscribes to the device's PropertyChanged event and never unsubscribes. After the form is closed, the device keeps a reference to it and keeps calling its handler, which leaks the form. Closing the form should release that subscription.

In the form's setup code, I attach RelayTmp_PropertyChanged to the PropertyChanged event of FanControlModuleTmp, cast to DeviceBasic. The device object probably outlives the form, so the handler keeps the disposed form reachable. Each time the form is reopened another handler is added, and the handlers on dead forms may still run against disposed controls. The fix is to detach the handler when the form goes away. Hooking the form's Disposed event right where the subscription is made keeps the pairing in one place. I don't need to find or override a Dispose method elsewhere in the file.

Removing a freshly built PropertyChangeDelegate works because delegate equality compares the target and the method, so it matches the one I added. The anonymous delegate captures this, which is fine because the form only lives as long as it does. A test should open and close the form, raise PropertyChanged on the device, and confirm the form's handler does not run.